On Mono, the print preview, the settings panel and several dialogs (hospital list, view/choose hospital, date calendar) sometimes open far too small when a saved position exists. The stored bounds, such as a narrow 120-wide preview, are applied exactly as saved, so the window opens cramped and controls overlap. On Windows the same forms never shrink below their minimum size. The settings panel also needs enough default height that its 저장 button sits below the user stamp options. Every one of these windows should open at a usable size on both platforms, whatever sizes were saved.

Right now, when a saved rectangle for one of these dialogs has a positive width (and, for the preview, a positive height too), the code sets StartPosition to Manual and assigns the rectangle straight to Bounds. On Windows this is harmless, because the form enforces its own MinimumSize and grows back. Mono takes the saved bounds as given. So an early default like a 120×700 preview position produces a sliver of a window. The panel host that ShowPanel uses also assigns Bounds = pos, and it sets no MinimumSize from the requested size, so nothing there limits the panel either.

My fix is to clamp at the point of assignment. I'll use Rectangle.Union of the saved rectangle with a rectangle at the same Location that has the dialog's MinimumSize. That keeps the saved position and any larger saved size, and it raises each dimension separately to at least the minimum. I prefer this over rewriting the saved config values, because the stored positions stay honest and the rule lives next to the Bounds assignment. It also matches what Windows does, so Windows behaviour does not change. It is one expression, and I'll repeat it at the preview, HospitalsDlg, ViewChoiceHospitalDlg and CalendarDlg sites. In the panel host I'll set MinimumSize = size before applying the saved bounds and clamp the same way. That gives the size ShowPanel passes real force as a lower bound.

For the settings panel itself, I'll raise the size ShowPanel requests from 800×640 to 800×700. That makes room so btnSave does not overlap chkUseUserStamp under userInfo. One edge case: a dialog with MinimumSize of zero gets a Union with an empty-size rectangle at the same location, which should leave the saved bounds unchanged. That is worth confirming on Mono. The existing conditions that decide whether to use the saved position stay as they are.

For a test, I'll seed the old small defaults, SetPreviewPos(100, 50, 120, 700) and SetSetupPos(100, 50, 500, 600). Then I'll open the print preview and assert that its Size is at least its MinimumSize in both dimensions. After that I'll open setup and assert that the top of btnSave, in window coordinates, is at or below the bottom of the stamp checkbox.